When full preview is turned off, the preview panel gets scroll bars but, at least under Mono, can show nothing at all. The existing check only confirms the scroll settings, so a blank panel still passes. The test should prove the image really appears on screen and moves when the panel is scrolled.

The test that unticks ChkFullPreview only asserts that Canvas.AutoScroll is true and that AutoScrollMinSize is 900×700. Those properties can be set correctly while nothing is painted. On Mono, a double-buffered panel with scroll bars is left blank, and the panel class is being changed so that it drops DoubleBuffered whenever AutoScroll is on. A test should notice if that regresses. So I want to read back what the screen actually shows.

I'll add a small helper that copies one pixel from the screen at (X, 20) of the control using Graphics.CopyFromScreen and returns its colour. Reading the control's own bitmap wouldn't help, because the fault is in how it paints to the screen. The red channel at x = 20 should sit near 20. After I set AutoScrollPosition to (100, 0) and pump messages with Application.DoEvents, it should sit near 120. That pins both painting and scrolling, and it probably relies on the test image's red value following x. I'll accept a range of about ±8, since a display with fewer colours shifts values by a few levels. The rest of the test, such as re-enabling full preview, stays as it is.